Two behaviours have no regression coverage. A flat floor built from a map's static terrain mesh should report its height just past its middle line, where the height lookup's quadtree splits, and not miss the triangle there. A timed task that adds another task and then ends itself in the same pass must not disturb the other tasks. The neighbouring task should still run on every pass, and the new one should start on the next pass. Both cases need tests so that later changes cannot break them quietly.

Both behaviours depend on edge handling that is easy to get wrong. I want tests that pin them down in the same test class as the existing clock tests, and no production code changes alongside them. For terrain, I build a small `TerrainHeight` subclass. It makes one `GroundShape` from a 100-unit square at a fixed height, given as two triangles. It hands that shape to `BuildQuadtreeFrom`, registers it with `AddShape`, and returns a default pose from `GetNodePose`. I then query at x = 50 units plus half a unit (32768 in 16.16 fixed point) and z = 10. That point sits just across the quadtree's middle split. A lookup that files triangles only on one side of the split, or treats the boundary wrongly, would fail to return `5L << 16`.

For the callback list, I use a small `TimedCallback` subclass that counts event-1 runs and returns whatever its `Due` delegate says. The `ending` task calls `CreateDetachedTask` for `added` from inside its own run and then returns false, so it is dropped. The `kept` task is registered after it. I run the list at clock 0 and again at clock 10. The expected counts are exact: `ending` runs once, `kept` runs twice, and `added` runs once. If removing `ending` shifted the iteration and skipped `kept`, kept's count would drop. If `added` ran during the pass that created it, its count would reach 2. Both failures show up in the asserts.

The test sets `Clock.g_currentClock` directly. It should probably reset the clock afterwards the way the earlier test does, so it does not leak state into other tests.